When writeFile overwrites an existing file with shorter text, leftover bytes from the old content stay at the end, which corrupts the file. A second problem is in the unique-name helper: with an empty directory it builds a path that begins with a backslash. Rewritten files should hold exactly the new text, and generated names should be plain relative names when there is no directory.

Right now writeFile opens the target with FileInfo.OpenWrite. That opens the existing file and starts writing at offset zero, but it never truncates. If the new text is shorter than the old one, the old tail survives, and the method's own doc comment even says so. I'll switch to FileInfo.Create, which creates the file or empties an existing one. That's cleaner than deleting first and then opening, because there's no window where the file is missing and only one call is needed. The doc comment should then describe the new behaviour. The null check on s and the later fs handling stay as they are.

In the numbering loop, the path is built as d + "\\" + n + "(k+1)" + ext. When d is null or empty, that produces "\name(1).ext", which is rooted at the drive, not relative. I'll add the separator only when d is non-empty. Tests should cover two things: overwriting a long file with shorter text must leave exactly the new bytes, and an empty directory must give "name(1).ext".